The example program only shows the CustomListView with columns that can be hidden and shown again from its context menu. It does not show the grouped list view at all, so someone reading the example cannot see how items are placed into groups, or how an item without a group behaves. The example should also show a list view with grouped items, in the same window as the column demo.

Right now the example builds one CustomListView, docks it with DockStyle.Fill, gives it Name and Size columns and a context menu, and puts it alone on a form that is 520 by 300. To add a second control I first need to change the layout. I dock the CustomListView to the top at a fixed height of 130 and let the XPListView fill what is left. Because of that, the grouped view has to be added to form.Controls before the top-docked list. Docking is worked out in reverse order of the collection, so this keeps the fill control from sliding under the top one. I also make the form 400 tall so both views have room. I update the class summary to describe the second view.

For the grouped view I use Details view with a Name column and two groups, "Documents" with index 1 and "Images" with index 2. I add items through the typed Items.Add(text, imageIndex, groupIndex) with image -1 and mix the two groups. I also add a plain "no group" item to show that an item whose group index matches no group simply stays ungrouped. The XPListView tests already cover group placement and events, so the example only has to build and display this correctly.